Server matchmaking and placement read values from each game's parameters: the maximum player count, the save game id, the party id, the daily-challenge flag and the mutator override. Today these reads do not say what value to use when a parameter is absent or unusable, so the outcome depends on the accessor's implicit behaviour. A malformed or partial parameter set can then make matching unpredictable. Every one of these reads should fall back to a clear, conservative value. A server with an unknown capacity or party must never be picked, and a placement without the flag must not be treated as a daily challenge.

Several places in this networking code read game parameters through the no-argument accessors: `GetValueAsInt()`, `GetValueAsString()` and `GetValueAsBool()`. The server lookup by world compares `server.players.Count` against `MaxPlayerCount`. The party lookup reads `SaveGameId`, `MaxPlayerCount` and `PartyId`. Placement checks `IsDailyChallenge` and reads `MutatorOverride`. None of these calls says what should come back when the value is missing, so each result depends on whatever the accessor does implicitly. I would rather not depend on that in matchmaking.

The accessors accept an explicit fallback, so I pass one at each call site. That keeps the intent visible where the decision is made, and it avoids changing the accessor's default for every other caller in the project. The fallbacks are chosen so that missing data fails closed. A `MaxPlayerCount` of 0 makes `server.players.Count < maxPlayerCount` false, so a server with unknown capacity is never returned for a world. The party lookup also requires `maxPlayerCount > 1`, so such a server is skipped there too. An empty `SaveGameId` is rejected by the existing `string.IsNullOrEmpty` check. An empty `PartyId` cannot equal the incoming `partyId`, because that value has already been checked to be non-empty. `IsDailyChallenge` falls back to false, so no `RunId` is added.

The mutator override needs more care. Its guard is `mutatorOverrideName != null`. With an empty-string fallback, a missing override now reaches `_assetLibrary.TryGetData` with an empty name instead of stopping at the null check. I still need to confirm that `TryGetData` returns false for an empty name without side effects. If it does, `auditionedMutator` stays null and the normal path runs. The `?.` on `gameParameters` can still yield null, and the existing check covers that case.

Tests should cover each fallback. A server whose parameters lack `MaxPlayerCount` must never be returned by either lookup. A server with a party id but no save game id must not match. A placement without `IsDailyChallenge` must get no `RunId`. A placement with no `MutatorOverride` must fall through to normal mutator selection.